Every time the left mouse button is pressed on the drawing panel, the grab-hand cursor is rebuilt from the bitmap resource. Each press allocates a new bitmap, icon handle and cursor that are never released, so resources pile up during long dragging sessions. The grab cursor should be created once and reused.

Right now the btn_down case builds a fresh Bitmap from Properties.Resources.handgrab, calls GetHicon on it, wraps the handle in a new Cursor and assigns that to panel1.Cursor. It does this on every press. Nothing disposes the bitmap, and the icon handle from GetHicon is never freed, so every click leaks unmanaged handles. I will add a Cursor field to the form and build it only when that field is still null. After that, later presses just assign the cached cursor. I can dispose the bitmap right after GetHicon, because the icon handle lives on its own. I will keep the handle in handgrabIco, since the cursor is built from it.

I am not destroying the icon handle yet. The cached cursor is built from that handle and still depends on it, so the handle stays alive with the form. One leaked handle is acceptable where there used to be one per click. Other places probably reset panel1.Cursor on button release, and I should check that none of them dispose the cursor, or the cached one would break. A test should press the button repeatedly and confirm that the cursor instance stays the same and that the handle count stays stable.